Gradient and texture fills in PDF output land in the wrong place or come out distorted when the page graphics has a transformation, or when a radial gradient is non-uniformly scaled about a center away from the origin. Pattern fills should line up with the shapes they paint.

Our Matrix composes differently from GDI+. Its Prepend keeps the current matrix first, so steps apply to a point in the order they are added. The rotated-rectangle code in the graphics namespace already depends on this: it moves a point to the center, scales, rotates, then moves back. But its comment describes the GDI+ reading, where the last prepended step runs first. The PDF brush code composes with Append, so the page transformation and, for radial gradients, the center-translate, scale by sx and sy, translate-back and gradient transform steps run in reverse. I'm switching those calls to Prepend so the steps apply in the order written. I'm also correcting the comment here so nobody "fixes" the rotation code into the wrong order. The first Multiply onto a fresh identity matrix can stay Append, because order doesn't matter against identity.

Identity or pure-translation cases hide the bug, which is probably why it went unnoticed. A test should use steps that don't commute. It should check the pattern matrix for a radial gradient with sx not equal to sy and an off-origin center, and for linear and texture brushes under a page transform that combines scale and translation. It should also confirm the rotated-rectangle matrix is unchanged.